Only the version-check test can start a Python stub server, and its start-up and wait logic sits privately in that test class. A new work-free-days test needs the same thing. Starting any stub from stubs/ and waiting until it accepts connections should be shared by every test class.

Right now the version-check test in the admin controller tests does three things itself. It walks up from AppContext.BaseDirectory until it finds a folder holding "stubs". It launches /usr/bin/python3 with the script, --port and --version. Then it polls up to 100 times with 100 ms delays through a private AcceptsAsync probe. The work-free-days request test needs the same steps for the holiday stub, so I am moving them into ServerFixture as a static StartStubAsync. I am not copying the helpers. It takes a path relative to stubs/, a port, and extra arguments passed through after --port. It tries a TcpClient connect to loopback and keeps going when it gets a SocketException.

The loop still just gives up after 100 tries and returns the process anyway, so a stub that never listens shows up later as a request failure. Callers keep ownership of Kill and disposal. The controller test then drops its own helpers and the System.Diagnostics using. The new test should prove that StartStubAsync really waits: the first request to the holiday stub must succeed.